A cancel made with canBeCancelledByCancelAction set to false can still be cancelled by another CancelAction, because the flag is ignored when the action being cancelled is itself a cancel. As a result, "cannot be undone" cancels get undone. Such cancels should hold.

CancelAction.DoActionOnSuccess sets ActionToCancel.IsSuccessful to false without any check. If ActionToCancel is a MakeDecisionAction, it also marks that decision cancelled so its series stops. It never looks at whether the action it is cancelling is a CancelAction. So when the target is another CancelAction whose CanBeCancelledByCancelAction is false, the flag is ignored and that cancel is undone anyway. The fix is to bail out early with a yield break when ActionToCancel is a CancelAction that has the flag off. Putting the check in the action that does the cancelling means every caller gets it, and no call site has to test the flag itself. I'll also document the rule in the class summary.

Edge cases: a CancelAction with the flag on still gets cancelled as before. Non-cancel targets are untouched. The PlagueRat DealDamage call is changing at the same time, but that change is only the dropped exceptFor argument and is unrelated. A test should build a non-cancellable cancel, then try to cancel it. The inner cancel should still take effect, and its IsSuccessful should not be flipped to false.